The V3.3 to V3.4 product instruction converter no longer lines up with the enum members that the StanForD 2010 schema types now expose. The header units and message type, and the class adjustment, limitation category, volume diameter, volume length and product condition switches, all refer to member names that are not there anymore, so the converter cannot build. I want it to compile again and to map each V3.3 value onto the matching V3.4 member, so that product instructions keep converting the same way. The sibling converters need the same fix.

Today the converter builds a V3p4 ProductInstructionType with fixed header values: area in M2, diameter in DiameterUnitType.M, length in M, message type PIN, weight KG and volume M3. Then it walks each classified product definition through a series of switch statements, each translating a V3p3 enum value into its V3p4 counterpart and throwing ArgumentOutOfRangeException for anything unmapped. The comments say nothing is partly returned on failure, and I want that to hold after the fix.

The problem is that many member names used on both sides of these switches no longer match the schema enums. On the V3p3 side the adjustment types now use UP and DOWN rather than Up and Down, and the limitation category has Diameter where the code says TopDiameterLimit. On the V3p4 side the upward adjustments are UPWARDS, the downward ones are still Down, the diameter, weight and volume units and the message type are lowercase (mm, kg, m3, pin), and the bark band, larger class and seasoned-with-bark values are Band, Class and BARK. The casing is inconsistent between members. I don't know why, but I follow the names the types expose rather than guess a pattern.

The fix is to point every reference at the member that carries the same meaning, not to rename or wrap the schema enums. Those types are shared with other converters and the StanForD helpers, so local aliases or casts through integers would only hide mismatches. Casting by underlying value would be especially risky, because the member order is not guaranteed to match between versions. Explicit case-by-case mapping keeps each translation visible. The sibling converters need the same treatment, including the V3p4-to-earlier converter, which now has to read Down and None from V3p4 and write DOWN and None into its targets. The 3.0 PIN converter needs it for its unit header as well, and so does the machine-type and bark-function list builder.

There are two edge cases I need to weigh. The diameter unit changes from M to mm. That is not just a spelling change. It alters what the header claims about diameter units, while the measured values are still copied unchanged. I should check that mm is what V3.4 files produced here are meant to state and that downstream readers agree. The other case is LongCrack. The V3p4 category enum no longer offers a separate LongCrack member that I can map to, so a V3.3 long crack becomes a plain Crack. That loses information in one direction, and I should check whether the V3p4 type has some other place to record it.

The default branches stay as they are. Any V3p3 value without a mapping still throws ArgumentOutOfRangeException, and the whole conversion fails instead of yielding a half-filled object. The none values, where they exist, have to stay mapped, because the comments note that a definition without classes still needs a valid adjustment value.

A test should build a V3.3 instruction that uses every value of each enum. It should then check the V3.4 result member by member: UP goes to UPWARDS and DOWN to Down for the diameter class, length class and volume diameter adjustments, Diameter to TopDiameterLimit, LongCrack to Crack, BarkBand to Band, LargerClass to Class, and SeasonedProductWithBark to BARK. It should also assert the fixed header units and the message type. Finally, it should confirm that an out-of-range value still throws ArgumentOutOfRangeException.